Some parts of the converter reach EmptyConstructorInfo's data (declaration, type parameters, constraints, header lines, base class and types, body lines, namespaces, kind, directory, encoding) under a second set of member names that the class does not offer. So that code cannot use the class today. Those names should work and act on the same stored data.

EmptyConstructorInfo already exposes its fields through ref-returning accessors under one naming scheme, such as _a387 for Directory and _a388 for Encoding, plus _a390 and z_a217 forwarding to AddPart. Other callers expect a parallel set of names (the _g5xx ones, two with a Copyright_LorriVik_ prefix; the origin of these names is unclear to me). I'll add them the same way, each returning a ref to the existing field: Declaration, TypeParameters, Constraints, HeaderLines, BaseClass, BaseTypes, Lines, Namespaces, Kind, Directory and Encoding. That way assignments through them reach the real state, and I avoid renaming fields or adding a second copy that could drift out of sync.

One name has no backing field: the list of usings written inside the namespaces. This class keeps usings among HeaderLines, which are written before the namespaces, so I'll return a new empty list. It can't be a ref, and anything a caller adds to it is dropped. That is fine only if nobody relies on adding usings there, which still needs a look. A test should pin down that writing through a ref accessor changes the field, and that the usings list is empty.